Code outside this assembly, such as the RunScript runner, cannot use the shared Czech date culture because it is internal. Callers also need the Monday of the week for any given date, not only for today. They also want a short way to format a date or time for a user, with or without the week number, using the default format and no HTML.

The parser keeps `DateCulture` internal, which returns a new cs-CZ culture. That stops the RunScript program from setting its thread culture through `C.Parser.DateCulture`, so it has to become public. `Monday()` always starts from `DateTime.Now`, so it cannot answer for an arbitrary date. Date-period filters such as the week periods probably need that. I'd rather add an overload taking a date than change the existing method's behaviour.

The main edge case is Sunday. `DayOfWeek.Sunday` is 0, so the plain formula `-(int)DayOfWeek + 1` would move forward one day to the next Monday. Sunday must step back six days instead. I also take `date.Date` so the time part is dropped. A test should check that a Sunday maps to the Monday six days earlier, and that a Monday with a time of day maps to midnight of the same day.

For formatting, I add two thin overloads that delegate to `user.FormatDateTime` with `Format.Default` and html false. The existing four-argument form stays unchanged.